The store tests cover the happy paths only, so two player-facing behaviours can silently break. The first is the "sub" purchase on a primary weapon when the player has too few coins. It should open the in-app purchase prompt saying how many coins are missing. Escape should close the prompt, leave the player in the store and keep the weapon's values unchanged. The second is the FENC suggest page before a later campaign level. It currently only checks level 1-1 against a price computed at runtime. I want both pinned with concrete expectations: exact money, level label, suggested gun, equipped slot, the behaviour of premium guns, and persistence after a restart.

The existing tab test in StoreMenuTests stops after checking tab switching and the gold IAP status. Nothing drives a purchase that fails for lack of coins. I want to extend it: return to Tab_Primary, swipe to another weapon, set playerInfo.money to 150 and press Sub_Buy. The IAP page should then become active, and its IapAsk_Text should start with "코인이 50 ", which is probably the shortfall against the item's price. Escape plus a one-frame wait should hide the page. The scene must still be StoreMenu, and Item(0, 0)[2] must read 180. The role of that field index is a little unclear, but asserting it catches a failed buy that still changes the item's data, and an Escape that falls through to the store's own back handling and leaves the scene.

The FENC suggest test is weak because it derives everything from whatever the page happens to show. It reads the mainItemID of SuggestItem1 and computes the price with StoreItemSelect.getMainItemPrice, so a wrong suggestion or a wrong price still passes. I will open the store for GameMode.Campaign at level 7. I am assuming the OpenStore helper takes a mode and a level, which needs a look. Then I assert fixed values: "8-1" as the next level, "MP7" as Suggest_Name1, 5000 coins left after Suggest_Buy1 from 30000, equipment index 4 in slot 1, the equipped marker shown, and Suggest_Money reading "5000".

Later levels also matter because the suggestion list there probably includes a gun that coins cannot buy. I expect SuggestItem0 to carry a mainItemID of 12 or higher. Pressing Suggest_Buy0 should only record a "purchase asked: " event in Engine.Events. Money must stay 5000, Item(0, id)[1] must stay 0 (presumably still unowned), and the buy button must remain visible. That guards against the page granting the gun or deducting coins before any purchase completes.

Finally Suggest_Next should load Stage08 instead of Stage01. After Restart, both the equipped index 4 and the 5000 coins should persist, so I check the saved state and not only the in-memory values. Only test code changes here. If any of these assertions fail, that reveals a bug in the store or suggest page to fix separately, not a reason to loosen the expectations.